Several FTP failure paths misbehave and nothing guards them. When a data connection fails mid-download, the half-written local file stays locked, so a retry cannot overwrite it. When the server cannot be reached, users never see "Failed to open connection to the server". A log-on with the wrong password still reports the file system as logged in. Stopping a download after it has finished may also trip over leftover state. These cases should behave correctly, and tests should keep them that way.

In the FTP client today, `Download` declares its `FileStream output` inside the try block, so the catch-all cannot close it. A failed data connection therefore leaves the local file open. The connect path's catch fires its error only when `clientSocket.Connected` is true. That is backwards: a refused connection is never reported. After a transfer, `_dataSocket` still refers to the closed socket, which probably makes a later `AbortDownload` act on it. `RemoteFtpFileSystem` sets `_loggedIn = true` before `EndInvoke`, so the result of the login is never checked.

I'm fixing each of these where it happens rather than adding guards in the callers. `output` moves up so the catch can close it and return an empty name. The connect test is inverted. `_dataSocket` is cleared wherever the data socket is closed. `_loggedIn` comes from the login's return code, which is 0 on success and negative on failure.

The tests need a server whose passive replies name an address where nothing listens. I run a second pyftpdlib instance in the fixture on `UnreachableDataPort`. After `Download` fails there, opening the local file with `FileShare.None` proves the handle was released. For the unreachable server, I point the remote setting at 127.0.0.2 and wait for the connection error. The login test has a subtlety: the client notifies before the file system does. So I count only notifications whose sender is the `RemoteFtpFileSystem` itself, then assert `IsLoggedIn` is false. The successful-transfer test ends with an `AbortDownload` call, which must be harmless.